Rotation interpolation between keyframes is wrong: the SQUAD control points come out distorted, so even a bone that holds one rotation, or turns at an even rate, wobbles between keys. Squad setup should give the proper inner control rotations so playback stays smooth.

SquadSetup first flips q2, q3 and q4 into the same hemisphere as their neighbours. It then builds each inner control point as qB * Exponential(-(Logarithm(x * qC) + Logarithm(x * qA)) / 4). For SQUAD, x must be the inverse of qB, so that each logarithm measures the relative rotation from qB to a neighbour. The code passes Exponential(qB) instead, so the tangents are taken from a meaningless product. The qBCexp factor has the same mistake with qC. The fix is to use Quaternion.Inverse for both. The names qABexp and qBCexp are unclear, but I can leave them as they are.

A test should check two cases. With four equal keys, every control point must equal that key, because both logarithms vanish. With four evenly spaced turns about Y (0, 30, 60, 90 degrees), the logarithms cancel, so the inner points sit on the keys themselves. The comparison should use the absolute dot product, so that q and -q count as the same rotation.